The pitch detector reports peak strengths on an arbitrary tiny scale, where a loud strum reads about 0.01. Because of this, the sound check's needle and equalizer bars depend on hand-tuned multipliers. Peaks should read on a natural scale, with a full-scale sine reading about 1, so the meter reflects real loudness.

Right now each hop calls GetSpectrumData with a Hanning window and passes the raw magnitudes straight to UnityFFT.FindPeaks. That loses a lot: the Hann window and the one-sided spectrum keep only a quarter of a sine's amplitude, and the smoothing in FindPeaks keeps about 0.37 of that. So a full-scale sine peaks near 0.09. The sound-check scene makes up for this with needleLinearMult and needleExpMult. The scale belongs at the source, so I'll multiply the spectrum by a single constant, about 10.87, before it goes into FindPeaks.

The catch is that the same threshold is passed to FindPeaks. Scaling up changes which peaks pass it, so callers' thresholds probably need a look. The VU scene moves to a per-bar volume step instead of the magic multipliers. The tests should pin down that the guitar-strum needle lands between 30 and 40 degrees and that the low bands light while those above 3 kHz stay dark. The echo-game timings shift too, and those tests need checking.